Resolving recipients by name fails for distribution lists whose names contain markup characters such as "&" or "<". The list name is stored HTML-encoded, so a user typing the plain name gets no match. Such a list should resolve by its plain name, the same as any other list.

ResolveRecipients looks up each requested name as a user first. It also looks for a distribution list with a version whose Name equals the name, and uses that list if there is no user by that name. List names are stored HTML-encoded. So a list named "R&D <team>" is held as "R&amp;D &lt;team&gt;", and the exact comparison never matches the plain text the caller sends. The cleanest fix is to decode the stored version name with HttpUtility.HtmlDecode before comparing. The other option is to encode the incoming name, but that depends on encoding rules matching in both directions. Decoding also leaves plain names unchanged, so lists without markup still match. This needs a using for System.Web in the service.

For the test, I create a local list whose name is stored with HtmlEncode. The name should contain "&", "<" and ">", plus a GUID so it is unique and cannot collide with a user name. I then call ResolveRecipients with the raw name and assert that exactly one principal comes back and that it is that list's Id.